Pressing g to generate a cosmos while the previous generation is still running can fault: a generation task that has already started gets told to start again. A repeat press during generation should simply be ignored, and the cosmos should still finish normally.

Today the menu code acts on input.gKey whenever it is set. It beeps, resets menuButtonPosition to -8, clears GameState.cosmosReadout, and goes on to start generation. The generation runs as a Task held in WriteUtil.generationThread. A Task can be started only once, so a second g press before the generation poll has replaced the finished task with a fresh one tries to start a task that is already running or completed. That start faults. My fix is to gate the g branch on generationThread.Status being TaskStatus.Created. The poll already installs a new unstarted task, so that status is the exact point at which a new start is valid. I prefer this over tracking a separate busy flag, which could drift out of step with the task.

The test should create a cosmos and then press g again mid-generation with ProgramState.savingTick zeroed, so the save tick does not mask the press. Right after that press it should assert that GameState.cosmosExists is still false. It should then press g once more and wait up to 120 frames for cosmosExists to be true and cosmosReadout to be non-null, to show that generation still completes.